The CSV import command that moves users, folders and files from CS into CD is out of step with the current Storage server contracts, so it probably no longer builds against them. It also risks creating records in states the rest of the system does not treat as normal: imported users should be ordinary users, imported documents should count as stored, and "shared with me" folders should land in the user's shared root. The command needs to work against the present contracts so migrations can run and their results look like natively created data.

Today the command creates each missing user with Type = UserType.Employee and Status = UserStatus.Active. It attaches root directories by calling _directoryService.GetRootDirectories with only the user. For folder_type 6 it indexes the root dictionary with DirectoryType.SharedWithMe. It writes both the document and its version with FileStatus.Active. These names look stale next to the contracts other code now uses. The LDAP handler, for example, already queries with UserType.User and passes explicit named arguments to service calls whose signatures have grown. My guess is that the contracts were reshaped and this command was never updated.

I intend to map each stale reference to the member that now carries the same meaning, not add compatibility aliases to the contracts, because the rest of the codebase has already moved. Users become UserType.User, which is the type the LDAP first-load check looks for. Files become FileStatus.Stored. The shared root becomes DirectoryType.Shared. GetRootDirectories now takes a second boolean, and I pass false at both call sites, the eager one per user and the lazy ??= one in folder mapping. Before settling on false I still have to confirm what that flag controls in the directory service. Root directories are copied from patterns, so I don't want this migration creating anything extra.

One edge case is the rootDict indexer. If a user's roots lack a Shared entry, folder_type 6 throws, just as it did before, so I need to check that the patterns include a Shared root. A test should import a small CSV and then check three things: the created user has type User, imported documents and their versions have status Stored, and a type-6 folder resolves to the user's Shared root.